The desktop's test fixture covers tasks that run silently, but not the ones that stop to ask the user something. Today nothing checks three flows. A task with a setup warning should ask exactly once and then run after the user clicks OK. The Add Task menu should add both a file or application and a web link to the selected folder. A shortcut task should start the target its .lnk names. These flows open modal dialogs, so the tests must answer those dialogs themselves under Mono and Xvfb. If a dialog keeps reappearing, the test should fail rather than hang.

The existing tests in this fixture send an EXECUTE_TASK message or run a task and then wait, using WaitFor on a marker log that MarkerProgram's program writes. That works only while no modal dialog appears. A setup warning, a file picker or the web link form calls ShowDialog on the same STA thread. The test then blocks inside the dialog's message loop and never reaches its wait or its asserts. So the gap is not missing assertions. Nothing in the fixture can act as the person at the keyboard.

I want a small disposable helper, User, that answers whatever modal form is open while it lives. A System.Windows.Forms.Timer, at an interval of 100, fits this well. It ticks on the UI thread, and a modal dialog's own loop pumps those ticks, so the handler runs inside the blocked ShowDialog and can set DialogResult directly. I could drive the dialogs from a background thread instead, but that brings cross-thread control access and races. Routing dialogs through an injectable service would mean changing product code just to test it. The handler walks Application.OpenForms in reverse, since the form opened last is the one waiting. It skips non-modal forms and handles only the first modal one per tick.

Each kind of dialog needs its own answer. When the form's Text is "Setup Warning", I count it and press OK, so the test can assert that exactly one warning came up. The web link form, found by its type name AddWebLinkForm, gets its URL property set by reflection before OK. Mono's file dialog is the awkward one. The visible form holds its FileDialog in a private "owner" field. I type the name into the dialog's private fileNameComboBox and call PerformClick on openSaveButton, rather than setting DialogResult, so the dialog takes the file through its normal path. This reflection is tied to Mono's internals. That is acceptable for tests that already run under Mono, but the names probably need a look if that implementation changes.

The hang case matters most. If a dialog keeps coming back, for example a setup warning shown on every attempt, the timer would answer it forever. I cap the answers: once the count passes 20, the helper cancels the open dialog instead. The task then does not run, the marker never appears, and the test fails rather than stalling. The cap counts every answer the helper gives, not answers per dialog. That is enough for these flows, which need only a few answers each.

There are three tests. The first sends an ExternalTaskWrapper task from tsDesktopTasks for a marker program. It waits for the log, asserts one setup warning inside the User scope, and asserts the log reads "ran". The second selects "Header Settings" and reaches Add Task as the first item of the first main menu. It clicks "File or Application" and then "Web Link", and checks that the folder gains a "support" link. The added task, probably named after the program file "added", must actually run its file. The third relies on the sample's Desktop.lnk, which points two folders up from Config\Desktop to Desktop.exe. I copy it into a Config\Desktop folder beside a marker program named Desktop.exe. Then I send a ShellLinkTask from tsShellTasks and expect that program to run.

Only System.Reflection needs adding as a using. The helpers Node, Find, WaitFor, MarkerProgram and Paths.SharedFolderItem already serve the fixture, though I should confirm that SharedFolderItem resolves the sample link path as written.